On the back-in-stock screen in My Account, scrolling to load more items breaks in two ways. When a later page comes back empty, the "no items" message and start-shopping button appear over items already listed. After the first extra page, no further pages ever load. Empty-state views should appear only when the list is truly empty, and paging should keep working.

Today the scroll handler sets loadingMoreBoxes to true and runs getBackInStockDetails through Task.Run on a worker thread. Nothing in the handler sets the flag back to false, so the guard probably blocks every later page. Because the load runs off the UI thread, UpdateUIElements has to be wrapped in RunOnUiThread. The empty-result branch, though, changes noItemsText and startShopping directly, possibly from the worker thread. That branch is a bare else, so an empty later page shows the empty state even when BackInStockdataList already holds items.

I'll await getBackInStockDetails directly so the continuation returns to the UI thread, then clear loadingMoreBoxes after the await. I'd rather do that than add more RunOnUiThread wrappers. I also need to confirm that the method is truly asynchronous and does not block on the network. I'll change the else to else if (BackInStockdataList.Count <= 0) so the empty state only shows when nothing is loaded. A test should check two things: an empty second page keeps the existing items with no empty-state views, and a third page still loads.